In AircraftPosition, the method that offsets a point along the p0→p1 heading copies `t` into a local `selT`. That local is labelled "invert factors" but inverts nothing, so the code and comment mislead. CarPosition's matching helper does the same with `cDist`/`cAngTwo`. I want both cleaned up so they read plainly and return exactly the same positions as now.

Right now the AircraftPosition method takes `ang` from `CalcAng(p0, p1)`. It puts `t` into `selT` under an "invert factors" comment. When `isInverted` is true, it places the point relative to `p1` and also copies `p1.y`. Otherwise it places the point relative to `p0` and keeps `p0.y` from the initial copy. In both branches the x/z offset is the cosine/sine of `(ang - 90f)` in radians scaled by `selT`. `selT` is only ever `t`, so the alias and its comment are leftover noise. A reader could easily think some inversion of `t` happens here, but the actual inversion is choosing the `p1` anchor.

My fix is to drop the alias and its comment and use `t` directly. I'm not adding a real negation or reordering, because that would change results. In CarPosition I'll remove `cDist` and rename `cAngTwo` to `ang`, so the two helpers read the same. Behaviour must stay identical. A test should pin positions for both `isInverted` values, including `t` of zero and negative `t`, and check that y follows `p1` only in the inverted case.